On the mission 5 completed screen, any touch unfreezes the game immediately, even one that misses both buttons. Gameplay then runs behind the summary, and the kill counts and time it shows can go stale. The freeze set at Start should hold until the player actually chooses home or next. Normal time should return only when the next scene loads. The mission-failed screens have the same fault and should behave the same way.

Right now `Update` in `MissionCompleted5` sets `Time.timeScale` to 1 and `fixedDeltaTime` to 0.02 as soon as `Input.touchCount > 0`. That runs before any hit test. So a stray tap, or the first frame of a press that lands on nothing, unpauses the world behind the summary. The header comment even describes it this way, as resuming time on any touch. The pause from `Start` is meant to hold the result screen steady. Time only needs to come back because `Application.LoadLevel("Infinite")` carries the timescale into the reloaded scene.

I'll move the restore into the two release branches, right before each `LoadLevel` call. One is home, where the object is deactivated. The other is next, after `levelToLoad` is stored as 6. Both need timeScale 1 and fixedDeltaTime 0.02, or the loaded scene would start frozen or with a wrong physics step. Doing it once at the top behind a hit test would also work, but it would still unpause on a press without a release. The header comment needs updating to match. The mission-failed menus need the same move for both replay and home. A test should check that a touch outside the buttons leaves timeScale at its frozen value, and that releasing over home or next loads Infinite with timeScale 1.